The intro cutscene (flag 91) currently sits in ChurchB, so it plays only after the player walks to ChurchA's warp gate and says Yes. In the game, New Game brings the player into the first area through the brightness prompt, and the intro should start right there on the arrival point. Move the intro to ChurchA, where New Game lands. The dialogue tests should exercise it from a fresh start, so that the scene setup matches how a new game really opens. The tests that reach ChurchB should no longer have to sit through the intro on the way.

Today `EnterChurchB` does three things. It starts a new game, walks to x 15.5, answers the gate's "Use the warp gate?" with Yes and waits for ChurchB to load. It then waits for `Dm.IsActive` and confirms every intro line until `Confirm` returns null. Finally it waits for `MainScr.sys_cutscene` to drop to 0 and returns the collected lines. `CutsceneRunsThroughOnceAndItsFlagKeepsItFromPlayingAgain` relies on that. It expects the five intro lines and the player placed at x 5, the cutscene's mark. After a reboot and continue, it expects the save to resume in ChurchB.

The intro is in the wrong room for how a game actually opens. The scene setup now calls `IntroCutscene()` from `DialogueA` instead of ChurchB's builder. It adds a `ChurchAArrival` at x 1, which is where `FirstBrightnessSetup.StartIntroCutscene` spawns the player. The shared helpers also change. `Game.StartNewGame` goes through the title and the brightness prompt and stops with the intro starting. `Game.NewGame` now also skips the intro. So `EnterChurchB` will never meet a cutscene in ChurchB, and collecting lines there makes no sense.

I'm reducing `EnterChurchB` to the walk and the warp, and it returns nothing. After ChurchB loads, it only has to wait, up to 300 frames, until `sys_cutscene` is 0 before the cameo and relic tests take over. I'll still check whether any other test in this class used its return value. Probably only the cutscene test did, but it needs a look. I could have kept a helper that still collected intro lines, but `NewGame` skips the intro by design. Using it would test the skip rather than the cutscene running through.

The cutscene test therefore calls `Game.StartNewGame()` directly. It then waits for the dialogue to become active, confirms through the lines and waits for control to come back. The checks on the five lines, `MomoEvent[91]` being 1, `FranIntroCutsceneB` being gone, the HUD being active and the black screen fading back to 0 all stay. The position check changes from x 5 to x 1, because the player is left on ChurchA's arrival point. The reboot half now expects the active scene to be ChurchA. The loop still records the darkest `CutsceneBlackScreenalpha` over 120 steps, and the test still asserts that no `FranIntroCutsceneB` exists and `sys_cutscene` is 0. That way a replayed intro or a stray fade would show up.

The class summary needs the new story. The intro plays where New Game arrives in ChurchA, the gate loads ChurchB, and ChurchB holds the cameo's question and the relic that sets flag 242. The same flow touches tests elsewhere. The camera test has to let the intro's zoom ease back. The music test now sees the intro end on song 1, so ChurchC's trigger moves to song 2. The reset test has to skip the intro again, because flag 91 is on the reset list.

The tests should pin down four things. The intro runs from a plain New Game, with exactly its five lines in order. Its flag is set and its object is removed. The player ends on the arrival point at x 1. Continuing from that save lands in ChurchA with no replay and no exceptions.